The tutorial quest state handlers in QUEST_TUTORIAL_03 (and in its sibling tutorial quests) are cluttered with single-use boolean temporaries such as `_bool`, `_bool2` and `flag`. Each one holds a lookup result for the next line only. The names say nothing, and the extra locals make the per-frame update methods harder to scan. I want these handlers tidied so the checks read directly as conditions. Which event is sent under which condition must stay exactly as it is, and the frame-ordering of side effects such as the interval countdown and mask creation must not change. This is a readability cleanup only.

Today each wait handler in QUEST_TUTORIAL_03 stores a lookup result in a throwaway local and then branches on it. Examples are RaceHorseTouchWait_Update, waitTrainTouch_Update, ButtonCloseWait_Update, ReviewHorseTouchWait_Update, waitReviewTouch_Update and the achievement-flag check. The lookups are isFindObjectInterval_True, isFindObjectInterval_NULL and BitArray.Get. The locals are named `_bool` and `_bool2` and are never read again after the `if`. They add a line each, they carry no meaning, and in the two-check handlers they make the pairing between a check and its event (cancel versus ok) harder to see at a glance. The same pattern appears in QUEST_TUTORIAL_02 with `flag`/`flag2`, so I'm treating this as one sweep across the tutorial quests.

The fix is to inline each call into its `if` condition. I considered renaming the locals to something descriptive, like `horseInfoOpen`. That still leaves a variable whose only job is to be read once, and the path string already sits one line above, so the call itself documents the condition. I'm leaving the path-string locals such as `_string` and `_root` alone. They aren't what's noisy, and changing them would widen the edit for no gain.

Evaluation order is the edge case to check. In RaceHorseTouchWait_Update and ReviewHorseTouchWait_Update, the first check runs, then `mInterval--`, then the second check, and in the review handler `makeMask()` follows. Inlining keeps each call at exactly the position where its local was assigned, so the order of the isFindObjectInterval_* calls relative to the decrement is unchanged. That matters because those helpers probably consult `mInterval`. I haven't confirmed how they use it, so that still needs a look before I rely on it. Both checks can fire in the same frame and send cancel then ok. That behaviour stays as is, because I'm only removing variables, not restructuring control flow. In the achievement branch, `_bit.Get((int)_id)` is evaluated once either way, and the else path to cancel is preserved.

Beyond QUEST_TUTORIAL_02, the other tutorial quest files probably carry the same temporaries and should get the same treatment for consistency. I'll grep for `bool _bool`, `bool flag` and similar one-shot patterns in FieldQuestBase subclasses. Nothing outside these methods references the locals, since they are method-scoped, so no callers change.

There's no logic change to test, but a regression check should confirm that each handler still sends the same event under the same scene state. For /InfoHorse present versus absent, the expected events are cancel or ok as currently mapped. For /SceneRoot/MapUnitTrainingPrefab(Clone) present, the expected event is ok. For /RaceReview/GUI/ReviewButton gone, the expected event is ok. For the TUTORIAL_03_2 achievement bit set versus clear, the expected events are ok versus cancel. The check should also confirm that `mInterval` is still decremented once per update in the two horse-touch handlers. Walking through tutorial 03 in the editor would cover most of this.